Across the programmer's action handlers, the programming interface is identified by bare integers: 0 for the SPI path, 1 for the UART/Serial API path, and 2 for I2C. The comments beside these checks are misleading too. They say "SD PI" and "U Art" instead of SPI and UART. Anyone reading or changing the EEPROM read/write/compare, Home ID read/write, flash, and lock-bit handlers has to remember what each number means, and a wrong digit would quietly send an action down the wrong path. I want every one of these checks to say which interface it means by name, and the comments corrected, with no change in behaviour.

Today each handler in this file calls ControllerManager.GetProgrammingInterface() and compares the resulting int against the literal 0. If it matches, the handler runs the SPI action through ControllerManager.DoAction, as EEPROMRead, EEPROMWrite and WriteHomeId do, or it runs the compare/read logic inline for OnEEPROMCompareClick and OnReadHomeIdClick. Any other value falls into an else branch that calls ShowMessage, saying the feature "is not implemented for UART/USB programming interfaces". The sibling action files do the same thing with 0, 1 and 2, and they also pass 1 into ZW050xForm.SetProgrammingInterface and 0 into LockBitsSetZW050x.

The problem is readability and consistency, not behaviour. The numbers carry meaning that lives only in people's heads and in the comments, and the comments here are garbled: "SD PI" should be SPI and "U Art" should be UART. Because the same numbers are spread over several files, a slip in one place would go unnoticed.

I'll compare against a named enum value, ProgInterface.SerialPortApplicationProgrammingInterface for 0, and use the matching members for 1 and 2 in the other files. The enum is cast to int at each comparison. I'm not changing GetProgrammingInterface's return type. That would ripple into ZW050xForm.SetProgrammingInterface, LockBitsSetZW050x and whatever else stores the value as an int, and this change should stay narrow and mechanical. I do need to confirm where ProgInterface is declared, and that its members really are 0, 1 and 2 in that order. If they aren't, the cast silently changes which branch runs.

The behaviour has to stay exactly the same. The else branches keep catching every non-SPI value, including 2 and anything unexpected, with the same messages. The empty I2C branches in the flash handlers stay empty. In another file, a comment says a throwing GetProgrammingInterface leaves progInterface at 0, so cleanup goes through DeviceClose. That only stays true if SerialPortApplicationProgrammingInterface is 0, which is one more reason to check the enum values. While sweeping the other files, one of them compares device.ChipType against (int)ChipTypes.ZW050x. I'll change that to compare against the enum directly, which assumes ChipType is typed as ChipTypes. I should grep for any remaining literal interface comparisons so none are missed.

For tests, I'd want to pin down that the numeric values of ProgInterface match what GetProgrammingInterface returns, which is 0, 1 and 2. Beyond that, each handler should route identically before and after. With interface 0 it should invoke the SPI action, and with 1 or 2 it should show the "not implemented for UART/USB" message.